Water bars never spawn in the first lane of their lane list or at the first z position in `F_arr`, so part of the layout stays empty. Every listed lane and every z entry should be able to come up, giving varied placement.

Right now `gen` draws both picks with `Random.Range(1, Length)`. For ints the lower bound is inclusive and the upper bound exclusive, so index 0 is never chosen. `num` only comes out as 3, 4 or 5, which means children 2 to 4. The z value also never uses the first entry of `F_arr`. The comments even describe this skip. Nothing in the code suggests the first entries are meant to be placeholders. It is the same off-by-one found in `newbar_generator` and `singlesign_generator`, and I am fixing those alongside this one.

The fix is to start both draws at 0. Keeping `Length` as the exclusive upper bound covers the last element without going out of range. `num` then runs from 2 to 5, and `GetChild(num - 1)` reaches child 1, which sits below the child 4 already in use, so it should exist. I'll update the comments to match.

A test should spawn many bars and check two things: every x from children 1 to 4 appears, and every `F_arr` z value appears, including the first.